The game-over video promo test is meant to prove that the promo image gets one sprite for the whole video, not a new one every frame. It looks the promo object up by name a second time, so it may not be checking the same image. It should check that the one image on screen keeps its sprite.

Right now the test finds G + "Promo" with GameObject.Find, takes the Image's sprite, waits 0.1, then calls Find again and compares that Image's sprite to the first. The comment says the point is "one sprite for the video, not one a frame". But the second Find can land on a different object with the same name. That could happen if the promo is rebuilt or a leftover copy still exists. Then the test compares two objects instead of watching one Image over time. It could pass or fail for the wrong reason.

I'll keep a reference to the Image component from the first lookup and save its sprite. After the wait I'll assert with Assert.Same that the same component's sprite is unchanged. This pins exactly what the comment claims. The rest of the test stays the same: the screen checks for the video URL and image, and the click assertions on analytics and OpenURL. One thing in the game code changes alongside this test fix: Locked.Recycle stops setting rotating to null.